AchievementsManager keeps its own copy of achievement progress and copies every change into the saved prefs by hand. It also keeps a queue of leaderboard scores "waiting to be sent" that, on sign-in, only writes them to the log, because the Play Games plugin here cannot submit scores. Bounds guards are scattered through it, and the loaders of both managers are public so they can be re-run. I want progress to live in one place, the saved prefs, with no pretend score queue and no silent guards. The class should be shorter and honest about what it does.

Today LoadAchievements builds three fresh arrays sized from AchievementsData.instance.maxValue. It copies the table targets into achievementMax, and it copies saved values and claim flags from PrefsContainer where the saved arrays are long enough. It also allocates a scorePending flag per leaderboard. After that every write happens twice. Progress sets achievementValue[id] and then, guarded by a length check, the matching entry in PrefsManager.prefsContainer.achievementValue. ResetRun does the same when it zeroes unreached entries. ReportScore records a new best in prefs.leaderboard and marks the board pending. ReportLateAchievs saves prefs and, when PlayGameServices.isSignedIn(), walks the pending flags only to Debug.Log each score and clear it.

The duplication is the real problem. Two arrays must agree, and any path that forgets the mirror write leaves the saved progress behind what the manager shows. The pending queue looks as though it delivers scores, but it sends nothing. The plugin offers sign-in and the leaderboard screen only, and the best score already lives in prefs.leaderboard. So I will make achievementMax reference the table's maxValue and achievementValue reference prefs.achievementValue directly. Progress then reaches the prefs as it happens, and the mirror writes go. I will drop scorePending entirely and let ReportLateAchievs just call SavePrefs. The doc comment on ReportScore should say plainly that nothing is sent.

One could also keep the copies and harden the mirror, or tolerate short saved arrays by padding. I would rather not. Padding hides a save whose shape disagrees with the table, and the loop guards like `id < achievementValue.Length` hide callers that pass bad ids. The same goes for the tier range checks in SetTierStars and UnlockTier, the board check in ReportScore, and the extra achievName checks in TableLoaded. I will remove them, so TableLoaded only asks for a non-empty maxValue. LoadAchievements becomes private, since nothing should rebuild the arrays out from under the aliased prefs. In the same spirit, PrefsManager's LoadPrefs goes private and loses its try/catch, its lazy serializer getter and the null guard in SavePrefs. The serializer is built once in its static initializer.

The edge cases move from silent to loud, and I need to check them. If a saved achievementValue or achievementClaimed array is shorter than the table, indexing now throws instead of reading zero. So I must confirm that PrefsContainer's defaults and any existing saves are sized to the table. With the range checks gone, a tier outside the documented range would move a neighbouring achievement or throw, and so would a board outside the leaderboard array. I should probably look over the callers of SetTierStars, UnlockTier and ReportScore to confirm they stay within the ranges the comments give. Unreadable saved XML will now throw from LoadPrefs rather than starting fresh.

Outside this class, the test fixture can no longer re-run the loaders to inject state. It needs a way to set prefs after they and the achievements have loaded, then save, before consent. The fixture's ToMenu and ToMap with a setup callback do that, waiting on Global.prefsLoaded and achievLoaded. Tests that called ToMap(null, ...) or bare helpers move to the Game versions.

A test should pin down that progress made in a race lands in the saved prefs' achievementValue without any separate copy step. It should check that a reset run zeroes only unreached entries there, and that ReportScore keeps only the higher score in prefs.leaderboard. It should also confirm that the new-achievement flag is raised on load when a reached achievement is unclaimed.